The call update does its work on a thread of its own, but it still sets the status bar text, shows the wrong-password message box, re-enables the update menu items and refreshes the call and phone book views directly from that thread. Windows Forms does not allow that, so the app can misbehave. Every change to the window should happen on the window's thread. The tests should prove this by running the price, calls and phone book updates through their menu items, waiting for them to finish, and checking that the status bar only changed on the test's own thread.

In the call update path of MainForm, the worker thread sets statusBar.Text, calls MessageBox.Show, toggles the menuItemUpdate* items, and calls updateCallView and updatePhoneBookView. I'll wrap each of these in Invoke with a MethodInvoker so they run on the UI thread. The lock on mIsUpdating stays outside, because that is not window state. The price and phone book menu handlers probably need the same treatment. I still need to check them, along with the stale "Called by other thread" comment on updatePriceView.

Invoke needs a window handle, and the test helper startMainForm only fires MainForm_Load, which never creates one. So I'll touch form.Handle there. The tests used to call updatePrices and updatePhoneBook directly, and the calls test slept in a loop. That no longer works, because Invoke blocks until the UI thread pumps messages. I'll add a helper that hooks TextChanged on statusBar to record Thread.CurrentThread, runs the menu handler, then loops Application.DoEvents plus Thread.Sleep(50). It stops after at most 400 rounds, or sooner once mIsUpdating is false and menuItemUpdateCalls is enabled again. It returns the recorded threads, and each test asserts that the distinct set is exactly the current thread.

answerDialog hooked Application.Idle. Under Mono, a dialog opened while DoEvents is running gets no Idle event, so the helper never found the message box. I'll switch to a WinForms Timer that ticks every 100 ms, scans Application.OpenForms, and disposes itself once it answers. With answerDialog<Form>, the main form is itself an open Form and would get closed, so I'll skip MainForm explicitly. The phone book test also hits some confirmation dialog during the update, so it will answer No to it up front. The calls test checks that the caption "Feilmelding" still appears and that the menus end up re-enabled with mIsUpdating cleared.